Searching a document's images by a sample image is only tested against a byte-for-byte copy of the sample. That says nothing about whether it works as a similarity search. Both the DCT-hash criteria and the colour-histogram criteria should find an image that looks almost the same as the sample even when its bytes differ. They should skip an image with clearly different colours and layout, and they should ignore embedded data that does not decode as an image. Callers depend on these criteria to find lightly altered copies of a logo, not just exact duplicates.

The current test, W3_GetImagesFindsTheImagesLikeTheSample, builds a document holding a single data:image entry whose base64 payload is exactly the bytes of the sample PNG. It searches that document with an ImageDctHashSearchCriteria built from the same file and expects one hit carrying those same bytes. An implementation that only compares raw bytes would pass this test, and so would one that returns every embedded image. That is probably close to how matching behaves now. The colour-histogram criteria is not exercised at all.

To check real similarity I need images I control, so I'll generate them in the test with SkiaSharp. A small helper, Png, draws a 16×16 bitmap split into two colours. The left half gets colour a and the right half gets colour b. With a checker flag, colour a goes to the top-left and bottom-right quarters instead. The helper encodes the bitmap as PNG into Dir and returns the path. The logo is red/blue. The near copy uses slightly shifted values, (250,5,0) and (0,0,250), so its bytes differ but it looks the same. The "other" image is a green/yellow checker, which differs in both colour and structure and should fail both the DCT hash and the histogram. Generating these in code keeps the test self-describing and avoids checking in binary fixtures.

The document mixes the cases. First comes a data:image entry whose payload decodes to the ASCII bytes of "hello", which is not an image. Then comes the checker image, then a form feed, then the near copy. The junk entry matters because whatever decodes embedded images must not throw or count it as a match, and undecodable bytes should simply be skipped. Putting the near copy last, after a page break, also shows the search isn't just returning the first embedded image.

I'll run the same assertions in a loop over both criteria, ImageDctHashSearchCriteria and ImageColorHistogramSearchCriteria, each constructed from the logo path. For each one the result collection should have length exactly 1. That single item's GetBytes should equal the near copy's bytes, not the logo's bytes, which shows the returned image is the one found in the document. The implementation side, in other files, presumably needs to decode images, compute a DCT perceptual hash and a colour histogram, compare each against a threshold, and wire up the histogram criteria constructor. Both the test project and that code will need the SkiaSharp package, and I should check that the threshold admits a 5-unit channel shift while still rejecting the checker.

One edge case needs thought: a checker and a half-split image could land close on some coarse histograms if the colours were similar. Choosing entirely different hues (green/yellow against red/blue) keeps the histogram criteria from matching by accident. The changed spatial layout does the same job for the DCT hash.